When importing data, the required-field marker ("*") is not shown for the name column, even though the other mandatory columns get it. The resource key used for that column does not match the resource entry, so the lookup fails to find the name label. The name column should be marked as required like the others.

In UilImportCommFunc, strNull is set to "*" when ClsProp.PdmAlias equals one of several localized labels fetched through ResourceComm.GetResourceInfo. For the name column it asks for "C_Name". The resource entry is probably keyed "C_name", so the lookup returns something other than the real label, and the alias never matches. The name column then gets an empty strNull and is not flagged as required. Other call sites in the project have the same kind of key mismatch, such as "C_Property" versus "C_property", "C_And" versus "C_and", stray spaces in " M_excel", and a full-width underscore in "C＿NextPage". So this looks like a general key-spelling cleanup.

The fix is to use the exact key "C_name", and not to make GetResourceInfo case-insensitive. Changing the lookup would affect every caller and could hide real collisions between keys. I still need to check that "C_name" exists in every language's resource file. A test should check that a property whose PdmAlias is the localized name label gets "*", and that unrelated aliases still get "".